Editing a course layout only saves its name and description. The per-hole values a user enters on the edit form (par, length, difficulty) are thrown away, so the course details page and any new match scorecard keep showing the old hole data. I want the layout edit to also save each hole's par, length and difficulty. Invalid values, such as a length outside the allowed range, should be rejected with the usual validation message, and nothing in the layout should change.

The EditLayout POST action currently calls UpdateModel on the course layout, then saves the repository and redirects to Details. That binding covers the layout's own fields, like name and description, but never reaches the Hole entities in courselayout.Holes. So whatever the form posts for the holes is ignored. The form fields are named with a per-hole prefix, hole{number}.par, hole{number}.length and hole{number}.difficulty, and the default binder has nothing that maps those onto the collection.

My fix is to loop over courselayout.Holes after the layout is bound and call UpdateModel(hole, "hole" + hole.number, ...) for each hole. I'll limit the included properties to par, length and difficulty so the number and any keys can't be overwritten from the form. I'd rather do this than rework the form into indexed collection binding: the existing field names already work with a prefix, and matching on hole.number instead of list order stays correct however the holes happen to be ordered. If any hole fails validation, UpdateModel throws, so Save is never reached. The existing catch path should then redisplay the EditLayout view with the error. I should check that this path doesn't leave partly updated entities that a later save could pick up.

The test should post all 18 holes plus name and description, with hole 1 at par 4, the rest at par 3, every length 80 and difficulty empty. It should then check the details rows and the par row of a newly created match's scorecard. Finally it should post an out-of-range length and confirm three things: the user stays on EditLayout, "The field Length must be between 0 and 1000." appears, and the stored name and hole values are unchanged.